The per-task timing statistics built from EVTB traces are hard to read and review. Locals carry names like num, num2, list2, array, value4 and flag, so it is unclear which number is the mean period, the jitter, the runtime spread or the skew. It is also hard to confirm that the right value reaches each field of the per-task result. Please make this code readable, with names that say what each quantity means. The numbers it produces must stay exactly the same, because people compare results across traces and reports.

The statistics routine walks each core's events. For each task id it records start timestamps and end timestamps, and it records the runtime as the end time minus the open start time. Then, for every task with at least three starts, it computes the mean gap between consecutive starts and its sample standard deviation. It also computes the mean and sample deviation of the runtimes, the deviation of the gaps between consecutive ends, and the largest distance of any start from an ideal grid. That grid begins at the first start and advances by the mean period. Finally, it decides whether the task counts as periodic by comparing the mean period, divided by 100000, against the expected period in milliseconds with a 2% tolerance. The logic is sound. The problem is that many intermediates are called num, num2, num3, list2, array2, value3, value4 or flag. That makes it easy to swap jitter and runtime deviation when filling the result object, and hard for a reviewer to notice.

I want a rename that follows the domain: taskId for the loop key, taskStarts, periods, meanPeriod, periodJitter, taskRuntimes, meanRuntime, runtimeStd, endDeltas, endJitter, maxSkew, info, name, expectedMs and isPeriodic. Inside SampleStd, num and num2 become sumOfSquares and count. The remove call in the event loop gets startTs instead of value. With these names, each property assignment in the result object reads as an obvious pairing.

While renaming, I also drop some noise that does not change meaning. Static Enumerable.Average and Select calls become extension calls. The explicit lambda parameter types go. The convoluted TryGetValue into value2 followed by a ternary that yields null becomes a single TryGetValue into a nullable list. I need to check that nullable annotations are enabled for this project, or the List<long>? will draw a warning. In GetList, the assignment-inside-parentheses becomes a plain chained assignment.

The risky part is the numeric casts, because "same output" is the whole point. In the skew loop, the explicit double casts disappear. However, k times meanPeriod is already a double, so adding the first start and subtracting the k-th start still promote the longs to double, and the arithmetic is unchanged. In SampleStd, dividing a double by count minus one keeps floating-point division without the cast. The thresholds all keep their current values: fewer than three starts skips the task, end jitter needs three ends, runtime deviation needs more than one runtime, SampleStd returns zero for one value or fewer, and the tolerance stays at 0.02 with the 100000 divisor. Edge cases stay as they are. A task with starts but no runtimes still reports a mean runtime of zero. A task without a name still gets an empty string and is never flagged periodic.

The reader that builds the event lists needs the same treatment, with num becoming ts and list becoming events. It also appears to have an unused System.Runtime.CompilerServices using that can go. I leave the other statistics and the missing-start and missing-stop bookkeeping alone, apart from passing taskId.

A test should run a small synthetic core through the routine and assert exact values on the result. It should pin the mean period and period jitter for uneven start spacing, the end jitter, the mean and deviation of the runtimes, and the maximum skew for a start that drifts off the grid. It should check that IsPeriodic becomes true just inside 2% and false just outside, for a periodic name with an expected period. Missing stop and missing start counts should also be covered. Comparing these values before and after the rename is what proves the change is only about naming.